The replay test only checks that watching a listed replay reaches its end and returns to the main dialog. It never checks that the defeats inside the recording show up on the HUD's kill report bars during playback. A regression in kill reporting for replays would go unnoticed. The test should confirm that more than one kill report appears while the replay plays.

Right now the test clicks Watch on the first offline replay and waits for the BattleHud. It asserts the session is a BattleReplayManager, waits up to 15000 ms for the HUD to disappear, and then expects the MainDialog with no errors. Nothing about what the HUD shows in between is checked. If replayed defeats stopped reaching the KillReporter bars, the test would still pass.

I'll keep the HUD returned by UntilShown and put the observation inside the same Until predicate that already waits for the replay's end. That way I sample throughout playback instead of adding a separate wait that could miss short-lived bars. Each poll checks whether any KillReporter child has isVisible set. A rising edge (shown now, not shown on the previous poll) counts as one report, so one bar staying up across many polls counts once. I'll require more than one report, since a single one could pass by accident. Two reports that overlap without a gap would count as one, but the recording probably has spaced-out defeats. The predicate keeps returning the HUD-gone condition, so the timeout and "the replay's end" message stay the same.